When several file tasks are open together, the basic view lists only the first task's peers. It is offered even when another task has fewer peers, as long as that task's peers fit within the first one's, so the list misrepresents those tasks. The basic view should only be used when the tasks share the same peers. Separately, deleting several selected peers or files at once fails instead of removing all of them.

In CanShowInBasicView, each later item's peers are compared with firstItem's peer list. The early rejection only fires when a later item has zero peers while the first has some. Presumably the remaining loop body only checks that each peer is contained in peerList, so a strict subset passes. The basic view then shows _taskItemList[0].Peers as if they applied to every task, which is wrong for the smaller ones. I am changing that guard to reject whenever Peers.Count differs from firstItem.Peers.Count, still inside the existing firstItem.Peers.Count > 0 condition. Equal counts plus the containment check mean the same set, as long as no task lists the same Uin twice, which I should confirm. I also need to check what the rest of the loop does when the first item has no peers and a later one does. I will update the comment in the file-list setup to say "same peers". A test should show that two tasks whose peers are a subset and a superset fall back to the full view, and identical peer sets still show the basic view.

The delete handlers loop over lstPeerList.SelectedItems and lstFile.SelectedItems while removing from _currentPeerList or _currentFileList. Those removals change the selection during enumeration, which probably throws or skips items when more than one is selected. Copying the selection first with Cast<>().ToList() fixes that. A test should select several entries and check they are all removed without an exception.